When I leave the Autounattend settings page and come back, the settings list jumps back to the top, so I lose my place in a long list. The list should reopen at the scroll position I left it at, as it probably does on other settings pages.

AutounattendSettingsView builds its layout in code. It creates a plain SettingsListView, puts it in row 1 of the root grid, and binds IsLoading and HasNoSearchResults. Nothing identifies this list, so when the view is rebuilt the new list has no link to the old scroll offset and starts at the top. The fix is to give this instance a stable key, "Autounattend", through a ScrollMemoryKey property on SettingsListView. The list can then save its offset under that key and restore it after it loads.

A key set per instance is better than keying on the type, because every settings page reuses SettingsListView and one shared offset would leak between pages. SettingsListView itself, outside this file, needs the property plus the save/restore logic. Restoring should probably wait until IsLoading goes false, or the offset gets clamped against an empty list. A test should pin down that scrolling, navigating away and returning restores the offset, and that another page's list with a different key keeps its own position.